GetPrestreamParams on the Facebook Live OAuth provider reports only the post-as target fields. It leaves out the stream info such as title, so after a host sets a title with SetPrestreamParams, reading the params back does not show it. The output should include the full pre-stream values along with the target.

Right now GetPrestreamParams calls getPrestreamParams, which returns a PreBroadcastParams along with postOn, postAs, userId and targetId through ref/out. It then builds a fresh GetPrestreamParamsOutput and fills in only targetId, postAs, postOn and the fields after them. The doc comment says outright that the dialog values are not copied, so pbparams is computed and then dropped. That is why a title set from the host never comes back out.

Rather than copy each field by hand, I'll seed the output by serializing pbparams to JSON with Utils.ToJson and reading it back with Utils.FromJson into GetPrestreamParamsOutput. The target fields are then set on top as before. Any field the two types share gets carried over, and fields they don't share are probably dropped on deserialize. I still need to check that GetPrestreamParamsOutput declares the stream-info fields like title, because otherwise they vanish. The doc comment needs updating too. The test should check that after SetPrestreamParams with a title, GetPrestreamParams contains "title":"From the host".